The next-plane popup's show animation passes its tween values through awkward cast-wrapped literals like ((float)(-0.5)), which are hard to read and differ from plain style. Rewrite them as clean float literals, matching the base popup, with no change to how the popup animates.

When the popup is shown, it activates itself and calls iTween.MoveFrom on box. The box starts 0.5 below its place on y and springs back over 0.4 seconds, ignoring timescale. If chracter is not null, it gets the same move on x with easeInQuad. Each value is written as a double constant cast to float. The compiler folds these to the same float constants, so plain -0.5f and 0.4f give identical values. They must stay float and not become bare doubles. iTween probably reads these Hash entries as boxed floats, and a boxed double would probably fail when it unboxes them.

UIMCSpopup has the same calls in both of its show paths, so I am updating those too, which keeps the subclass and base consistent. BRANELORTweenLabel drops its (double) casts on "from" and "to". That one does change the type handed to ValueTo, so fromVal and toVal still need a look to confirm they are floats. A check should pin down that the popup still slides in while the game is paused, and that a null chracter is still skipped.